The limit window's S2F45 sends VIDs that its list no longer shows: after closing and reopening it, earlier VIDs still go out to the host. A VID with no limit definition, such as Clock, can also slip through unnoticed. The send should match the list exactly.

Today `index` and `vid_list` are static, so they outlive the form while `lstId` starts empty on reopen. The S2F45 loop then walks stale entries the user cannot see. I'm making both instance fields, so each new window starts clean. That is simpler than trying to repopulate `lstId` from the static state, which would keep hidden cross-window coupling. `btnReset` still clears both.

In the same loop, `vinfo` is passed by ref to `class_V.get` and reused across iterations. If `get` probably leaves `limit` untouched for a VID without limits, the previous VID's limit survives and the null check never fires. I'll reset `vinfo` to a fresh `TV_INFO` each iteration. A test should add VIDs 4 and 6, expect the "has no limit definition" log for Clock, then reopen, add only 4, and see a successful send with vid count 1 on the remote.